The transactions popup misbehaves in several ways. On machines whose regional settings put the month before the day, the default April-to-March range misreads or fails as soon as Search is pressed. Searching also drops the status/remaining-quantity filter that the first load applies, so different rows appear. Deleting a record can crash when its row is scrolled out of view, and it saves twice, refreshing the grid in between. The keyboard checkbox toggle hits the row above the selection, and clicking a checkbox records the selected row's id instead of its own. All of these should work correctly.

Today the constructor fills txt_from and txt_to with hand-built "01/04/N" and "31/03/N+1" strings. btnSearch_Click reads them back with Convert.ToDateTime, which uses the current culture. Under a month-first culture, "01/04" becomes 4 January, and "31/03" has no month 31, so the parse fails. I want the text written in the same culture it is read in. I will parse the fixed day-first string with ParseExact and InvariantCulture, then format it with ToShortDateString. That way the round trip through Convert.ToDateTime works under any culture. I considered switching the search to ParseExact with "dd/MM/yyyy". I reject it because users type dates into these boxes, and they will type in their own format. The grid column StringFormat stays "dd/MM/yyyy", so its comment should no longer claim it matches the range text.

The first load filters on status == 1 || remaining_qty == 1. The search query has only the TrDate bounds, so pressing Search changes the result set. The fix is to keep the status/remaining condition and add the date bounds to it. The constructor comment then needs to say the search adds the range to the same filter.

The delete handler in the preview-key path has two problems. DtgRow comes from ContainerFromIndex, which returns null when the row is virtualized. `!DtgRow.IsEditing` then throws. A row with no container cannot be in edit mode, so I will treat null as "not editing". The sequence is also wrong. It removes the SR_tran_tbl rows and the SR_tran_main_tbl header, saves, and calls btnSearch_Click. Only after that does it remove the taxes and additional info and save again. If the second save fails, orphaned tax and info rows remain, and the reload runs against a half-deleted state. I will queue every removal first: details, taxes, additional info, then the header. Then I call SaveChanges once and refresh after it. The header lookup moves below the child removals, and the comments need updating to match.

The keyboard toggle calls DataGridExtensions.GetCell with SelectedIndex - 1. That targets the row above the selection, and on the first row it targets index -1. The return just above it probably guards an invalid selection, but that still needs a look. Using SelectedIndex toggles the row the user is actually on.

CheckBox_Checked serves both Checked and Unchecked, and it takes its item from grdItem.SelectedItem. Clicking a checkbox on an unselected row does not necessarily move the selection first. As a result, the id of whichever row was already selected gets added or removed. The checkbox's DataContext is its own row's vw_SR_tran_main, so I will use that. The existing null check still covers a missing context.

A test should check several things. First, under a month-first culture such as en-US, the constructor's texts parse back to 1 April N and 31 March N+1, and Search does not throw. Second, every search result satisfies the status/remaining condition. Third, deleting a record removes its rows from all four tables in a single SaveChanges, and the grid refreshes afterwards. Fourth, Delete on a row without a realized container raises no exception. Finally, the space/keyboard toggle flips the selected row's checkbox, and checking a box on an unselected row records that row's own id.